The default test-base constructor builds its platform only by handing off to the constructor that takes an explicit list of ODX files. Tests over the full Database folder, including new checks on each logical link's StartComm, should get a plainly set-up platform without depending on that other path.

Right now PlatformTest(bool withDatabase) does nothing itself. It chains to the files overload, passing every *.odx file directly in BaseDirectory/Database (not its subfolders), or an empty array when withDatabase is false. All of the setup therefore lives in that overload. I want the default path to be spelled out and independent. It should create a DiagPlatform2 through Host.CreatePlatform, named "ECU_Diagnostics_" plus the incremented shared count so each instance stays unique. It should also set Device from Host.DeviceOf(Platform), set Automation to the platform, and record the current RecordingMessageHandlerWrapper.Recorded.Count as the Messages baseline. The files overload probably does extra work for ad hoc file sets that the whole-database case should not depend on, so I still need to check what it does before I drop the chaining.

Duplicating these few assignments is acceptable. Both constructors must keep the same fields initialised, though, or tests built the two ways will drift apart. When withDatabase is false, an empty file array must still produce a working platform. The new tests should pin down that LL_Body's StartComm has the ShortName "StartCommunication" and that LL_Engine has no StartComm.